The firmware update worker in HIDMainFrom uses names that say nothing about what they do. The two goto labels are called A and B, so the comments that explain the retry paths have to say "back to A" or "goes back to B", and a reader has to hunt for the labels to understand the flow. The UI callback that shows the poll count on label3 is called TestTIM, and its delegate is TestTIMs, as if it were a timer test. Please give these descriptive names so the header-resend and reply-handling loops are readable. Behaviour should not change.

The upload routine sends each chip's header with uhid.SendFeatureReport(statusId, header) at a label called A. It then handles device replies in a try block labelled B. A reply of 0x03 on the header loops with failSum++ and does goto A to resend the same header. In the chunk-resend loop, a 0x02 reply clears failSum and resending and does goto B so the reply handling can move on or finish the chip. Separately, while the device reports 0x01 in reply[2], the worker increments pollCount and invokes TestTIM through the TestTIMs delegate. TestTIM only writes pollCount into label3.Text. None of these names describe their role, and the comments have to repeat the single letters.

I'm renaming rather than restructuring. Removing the gotos in favour of nested loops would be cleaner in principle. But the jump back to the reply-handling try from inside the resend loop is tangled enough that rewriting it risks changing retry counts. That isn't the goal here. So A becomes SendHeader and B becomes HandleReply. These match what each label sits on. The delegate becomes SHOWPOLLS, to follow the existing uppercase delegate style of PROCESSBAR and SHOWMSG. The method becomes LabelPolls, since it puts the poll count on a label.

Everything that refers to these names has to move together. That means both goto statements, both this.Invoke(new ...) calls in the polling code, the method declaration, and the delegate declaration. The comments that name the labels also change. These are the one over the resend loop and the one over the 0x03 header retry. I'll rewrap those comments so their meaning stays the same. Since goto labels and a private delegate and method are local to this class, nothing else in the project should reference them. Still, it's worth a quick search for TestTIM in case a designer file or another handler wires it up by name.

There is no behavioural edge case to worry about, because the control flow, the 10 ms sleeps, the 1000-poll cap and the failure counts all stay as they are. The check is that the project builds cleanly, which confirms no stale reference remains. A manual update run should show label3 still counting polls. A header rejected with 0x03 should still be resent, and a 0x02 reply during a chunk resend should still resume normal reply handling.